The method that rebuilds the polyline and block collections from the table grid is called `getGet`, a name that says nothing about what it does. Anyone reading the button handlers that call it cannot tell what happens without opening it. It should get a descriptive name, and every call site should keep behaving exactly as it does now.

Right now `getGet(Transaction)` clears `polyAll` and `blocksOnTable` and then refills them from dataGridView2, according to its summary comment. Several handlers call it with the current transaction just before `NoktaListeleyici`. In this file that happens in the flow that sets `blckName` to "ekohito" and calls `tryDrawSecondarySections`, in two handlers that set `runerButton = 1`, and in the `button18Counter` branch. In another file it is called before `str.Commit()`. The code works. The only problem is the opaque name, which makes every call site hard to read.

I'm renaming the method to `LoadPolysFromTable`, since that says what it loads and where from. This is a pure rename. The signature, the argument, and the order of calls around it all stay as they are. Adding a wrapper or alias would keep the meaningless name alive, so I'm not doing that. Every caller has to change together, or the build breaks. I still need to search the whole project for any remaining `getGet` references. There's no behavior to test. A successful build and the same drawing output from the affected buttons are enough.